The light in LightMenu drifts around a square by moving its position 0.17 per step. Each move copies the coordinate into a throwaway float, then into a copied Vector3, then writes it back. This is noisy and hard to read. We want the same movement expressed plainly, matching the cleanup being done in the other movement and fade scripts.

Right now each branch of the LightMenu movement works in three steps. It reads LightObj.transform.position.x or .y, adds or subtracts 0.17f into a local float such as a, c, e or g, copies the position into a Vector3, and assigns the float to that one component. The bounds checks stay untouched by this cleanup: x against 3 and -3, y against -3 and 3. Because transform.position returns a copy, the value still has to be copied to a local, changed, and assigned back. Writing the component on the property directly won't compile. So I keep the copy and write-back and only drop the intermediate float, using a compound += or -= on the copy's component. The result is identical, since the copy is taken from the same position that the float was computed from.

The same pattern appears in FonBar, BlurEffects, PortFinish, BotTrigger and TransformObject, so I'm applying the same rewrite there for consistency. There is no edge case to handle. A check worth keeping is that the light still walks the same square and stops at the same limits. The step size and the comparison operators must stay exactly as they are.